The iterator helpers in Module1 take and return `PointerIterator` and `XyzIterator` from a separate `std70` namespace. Every other native-mirror type these helpers use, such as `std.ListElement` and `std.VectorElement`, already lives in `std`. Because of this split, callers and tests have to import both `std` and `std70` just to walk the native pointer and XYZ arrays, and it is unclear which namespace a given type belongs to. The iterator types should be referenced only through `std`, so that one import is enough and the interop surface reads consistently.

Today the iterator helpers in Module1 are all typed against `std70`. This covers `PointerIteratorEquals`, `AdvancePointerIterator`, `DerefPointerIterator`, `InitIteratorFromSource`, `InitIteratorFromSourceRaw` and `SetPointerIteratorTarget`. It also covers their XYZ counterparts, such as `AdvanceXyzIterator` and `SetXyzIteratorTarget`. Functionally they are thin pointer wrappers. Each treats the iterator as a single `long` slot: it compares two slots, bumps one by 8 bytes for pointer elements or 24 bytes for XYZ elements, dereferences it to a `ContextSlot*` or `XYZUtils.XYZ*`, or stores a raw pointer into it. Nothing in that behaviour depends on which namespace the struct comes from.

Right next to these helpers, the same class already uses `std.ListElement` in `PeekListHead` and `std.VectorElement` in `AllocateVectorElements`. So `std70` is a second home for what is really the same family of layout stubs. That is the whole problem: there is no semantic need for a separate namespace. Anyone writing a converter or a test has to pull in `using std70;` alongside `using std;`, and it is easy to guess wrong about where an iterator lives.

The cleanest fix is to have the iterator structs live in `std` and point every signature at `std.PointerIterator` and `std.XyzIterator`. I could instead keep `std70` and add a `using` alias, or leave duplicate types in both namespaces. An alias hides the inconsistency without removing it. Duplicates are worse, because two distinct struct types with the same name would not convert between each other in pointer signatures, and callers would hit confusing type errors. A plain rename of the type references keeps every body byte-for-byte identical, including the 8L and 24L strides and the `AllocateNarrowBuffer` call in the `InitIteratorFromSource` variants.

Other code has to follow. The converters `ConvertXyzListFromNative` and `ConvertJsonRecordFromNative` declare local `it`/`last` iterators and take their addresses for `SetXyzIteratorTarget` and `SetPointerIteratorTarget`. Those declarations must switch to the `std` types or they will not compile. `RuntimeHelperTests` imports `std70` and can drop that import once nothing references it. I still need to look at where `PointerIterator` and `XyzIterator` are actually declared, so they end up defined in `std` with the same layout. I also need to search the project for any remaining `std70` references and check whether the namespace becomes empty and can go away entirely.

There are few edge cases, since the helpers only read and write the first 8 bytes of the iterator. The main risk is layout. If the struct definition that ends up in `std` differs in size from the one in `std70`, the stack-allocated `default` iterators in the converters could be undersized. Another risk is a name clash: if `std` already contains an unrelated type with one of these names, moving the iterators there would collide with it. Both points are worth checking when the type declarations move.

For tests, I want to cover the round trip through the `std`-typed signatures. Setting an iterator's target and dereferencing it should yield the same pointer. `AdvancePointerIterator` should move by exactly 8 bytes and `AdvanceXyzIterator` by 24. The equality helpers should report true once iteration reaches `last`. Running the two converters over a small native buffer and checking the resulting list count and element values would confirm that nothing behavioural changed. Compiling the tests with only `using std;` also confirms that the extra import is truly unnecessary.